The generated companies controller carries using directives for namespaces it no longer relies on, among them the archive contracts, the Mvc companies contracts and several CommonLibrary contract namespaces (extensions, logger, interfaces). They clutter the file and tie it to assemblies it may not need. I want the file to import only what it actually uses and still build cleanly.

The controller lives in AlneDex.Mvc.Community.Companies.Controllers.Generated. Its header imports AlneDex.Archive.Contracts, AlneDex.Mvc.Community.Companies.Contracts, Fenlalio.CommonLibrary.Contracts.Extensions, Fenlalio.CommonLibrary.Contracts.Logger and Fenlalio.CommonLibrary.Contracts.Interfaces. The companies request and response messages for search, Excel template export and validation, registry config and Excel import are being defined in AlneDex.Services.Community.Contracts.Companies. That suggests the controller's types probably do not come from these five namespaces. If so, the imports are dead weight and may fail to resolve in builds that lack those assemblies.

I keep every other import, including Fenlalio.CommonLibrary.Contracts and Fenlalio.CommonLibrary.Services.Contracts, because something in the body still probably needs them. Before dropping each directive I still need to check the controller body for extension methods, logger or interface types and archive identifiers that might depend on it. Extension methods are the easy one to miss, since nothing names their namespace at the call site. The test is simply that the project compiles and the controller's actions keep behaving the same way.